The impact-analysis macro no longer compiles. The shared item-type, attribute, template-option and diagram-type enumerations have been consolidated, and several members this file still uses no longer exist. These include START_INDEX, PL_TABLETRIGGER and TS_TABLETRIGGER, the three T-SQL trigger variants, TS_TABLECONSTRAINT, IsRecursive and Generic. Sibling macros are being moved to the consolidated names in the same effort. This file needs the same treatment so the solution builds again. Trigger, constraint and start-index handling should keep behaving as it does today as far as the merged enumerations allow.

This file builds several lookup tables. `_typeOfSqlContainers` and `_typeOfCodeContainers` list item types that can contain SQL or code. Table triggers are stripped from a combined PL and T-SQL type list. `VEItemCompareByStartIndex` orders items by a start-index attribute and falls back to `StartIndex`. Trigger lookup keeps only PL table triggers. The foreign-key walk falls back to direct table-constraint children when no foreign-key link exists. The config item records a diagram notation. Each of these refers to enum members that the consolidated enumerations no longer define, so the file fails to build.

I map each old name onto its consolidated counterpart rather than adding aliases back to the enums. The other macros in this group are already moving the same way, for example `Transac_SQL_Stored_Procedure` becoming `TS_Procedure` and `TS_DEFAULT_CONSTRAINT` becoming `TS_Default_Key`. Compatibility members would only keep two vocabularies alive. The mappings are:
- `START_INDEX` becomes `Attribute_StartIndex`.
- `PL_TABLETRIGGER` becomes `PL_Trigger`.
- `TS_TABLETRIGGER` and the `TS_TRIGGER_FOR`/`AFTER`/`INSTEADOF` trio become `TS_Trigger`.
- `TS_TABLECONSTRAINT` becomes `TS_Constraint`.
- `VEDiagramType.Generic` becomes `Common`.

Some of these merges change meaning, and I need to be honest about it.

The first is the combined-list cleanup. It used to remove only `TS_TABLETRIGGER`. After the merge it removes `TS_Trigger` entirely, which drops every T-SQL trigger type from that result, not just the table variety. I need to check the callers of that list to confirm they do not rely on non-table T-SQL triggers being present.

The second is `RemoveAll(x => x.Type != VEItemType.PL_Trigger)`, which will now keep any PL trigger. The items come from `GetVEItemsByDestination` against a table or view, so they are probably table triggers anyway.

The third is `_typeOfCodeContainers`, which will list `TS_Trigger` three times. `Contains` treats the duplicates as harmless. `PL_Trigger` now also sits in both the SQL and code container lists, where before only the table-trigger variant was a SQL container. That may change which parent is picked when both lists are searched, so I should look at the lookup order.

The template option needs care. The else branch used to OR in `IsRecursive`. The only target I have is `None`, and ORing `None` does nothing, so that branch stops marking the target at all. Before relying on this, I need to check what consumed the recursive flag, probably a renderer that avoids re-expanding a node. I also need to confirm there is no consolidated member that carries that meaning. The sibling macro makes the same substitution for `NoTemplate`, so this follows the group's direction, but it is a behavioural difference and I should not treat it as neutral. The diagram notation string also changes from "Generic" to "Common". Anything that parses `CONFIG_DIAGRAM_NOTATION` back into the enum by name should still work, but stored configs holding the old string need a look.

Other files change alongside this one. The global impact-analysis initialiser, the PL/SQL impact analysis and the performance macro get their own renames. Some of them also switch attribute arguments to arrays, as in `new[] { VEAttributeType.SourceCode }`. This file already passes a `VEAttributeType[]` to `GetVEItemsByDestination`, so it needs no signature change there.

Tests should pin down several things. The start-index comparer should still prefer the attribute over `StartIndex` when the attribute is present. Trigger lookup on a table should return its PL triggers, filtered by SQL type. The foreign-key fallback should find `TS_Constraint` children when no `TS_FOREIGN_KEYS` link exists. The config item should carry the expected notation string. A test over the combined type list should state explicitly that `TS_Trigger` is absent, so the widened removal is a visible decision rather than an accident.